When a user gives a new Comms Config password before a boot upgrade, the tool never applies it to the device after the upgrade. The password the user chose should be set once the boot upgrade finishes. If it cannot be set, that should be logged.

Right now the boot upgrade path finishes its dispatched work and then goes straight to logging "Device information after Boot upgrade" with hostname, type and so on. Nothing uses fd.NewCommsConfigPassword, so the password collected before the upgrade is silently dropped. The natural place to apply it is right after the upgrade step and before that device-information log line. The tool should probably have its connection details back by then, though that is worth confirming.

I'm reusing the existing firmwareUpgradeOptionsViewModel.LaunchiDevPWSetup rather than writing a new path. I pass it "/ipaddress " plus fd.DeviceInfo.IP, an empty current password and the new one. The empty current password is an assumption, probably right if a boot upgrade resets credentials, and it needs checking. If no password was given, the call is skipped. If the call returns false, I log a message and let the flow carry on, so the upgrade itself does not fail. A test should cover both cases: the call happens only when the password is non-empty, and a false result produces the log line.